Reading a stored file back currently rebuilds whatever object types the file names. A file changed on disk can therefore produce objects the store never writes. The store only ever holds text and Guid ids. Reading should accept only those types and fail plainly on anything else. Normal reads and writes of text and ids must keep working.

Today the class keeps one static BinaryFormatter built with no settings. Deserialize hands back whatever the stream describes. Nothing limits which types get instantiated, so a changed file produces any type the runtime can load. I could check the type of the result after Deserialize returns, but by then the objects have already been built. Restricting types has to happen while the stream is read. The formatter is a single shared field, so giving it a Binder fixes every read path in one place.

The binder resolves the name with Type.GetType and allows only string and Guid. Anything else throws a SerializationException that names the type. A type that fails to resolve comes back null, which also fails the check, so unknown names are refused too. Strings are probably stored as primitives and may never reach the binder, but allowing them costs nothing. I still need to check that no caller stores other types, because those reads would now fail.

A test should write a Guid and read it back equal, then write something like a Version and expect the read to throw. The test should use ThrowsAny, since the exception may come back wrapped.